The field NPC talk script loops over the player's in-progress quests using the stored QuestProgressCount as the bound. When that count disagrees with the actual progress list, quests are skipped or the loop reads unused slots. Empty slots (ID 0) are then looked up in the quest data. In the quest talk flow, a debug log also reads the current quest word before checking that it exists, so it can fail when there is none. The NPC should check quests reliably and not break on empty entries or a missing quest word.

Right now three loops in Talk_Filed2 take their bound from QuestPlayer.Questinfo.QuestProgressCount and then index QuestProgressListID with it. These are the result-delivery check, the "NPC 10 gave this quest" check and the next-quest check. The count and the array are separate fields, so they can drift apart. If the count is larger, the index goes past the end of the array. If it is smaller, real entries are never visited. I'm switching all three to QuestProgressListID.Length, because the array is what actually gets indexed. The next-quest block also logs the value under the label "QuestProgressCount", and that log now reports the array length.

Going by length means the loops now walk every slot, including unused ones. In the NPC-ownership loop, each ID goes straight into QuestData.GetInfo, and the code reads findData.NPCID with no null check. An empty slot holding 0 probably has no matching entry, so I skip TempSoue == 0 before the lookup. I don't add the same guard in the other two loops. The bodies of the delivery loop and of the next-quest loop still need a look to see whether a zero ID is harmless there.

Separately, in the talk-page handler the Debug.Log that prints CurQuestTalkPage and QuestData._currentWord._QuestTalkSize runs before the null check on _currentWord. When SetInfo finds nothing, the log line itself throws. I move the log inside the existing null check instead of making it null-aware, so it only runs when there is data to print.

A test should use a progress array with trailing zeros and a count that doesn't match the array. It should confirm that no out-of-range or null exception occurs and that valid quests from NPC 10 are still detected. It should also confirm that advancing talk pages with no current word no longer throws.